Insert reports a stale row id when its statement fails or inserts nothing. It returns the id of some earlier successful insert, so callers cannot tell a failure from success and may link records to the wrong row. A failed or empty insert should return 0.

Right now Insert calls Execute, ignores its return value, and then reads mConnection.LastInsertRowId. That property reflects the last successful insert on the connection. So when the current statement errors out, or matches nothing (an INSERT ... SELECT that yields no rows, for example), the caller gets an unrelated earlier id back as if it were fresh. Execute already returns an int that I take to be the affected-row count, and probably something non-positive on failure. I'll check that Execute really signals failure with a value of 0 or less rather than throwing. If so, returning 0 whenever that count is at or below zero is the simplest guard. I'd rather not compare LastInsertRowId before and after the call, because the id can legitimately stay the same after deletes.

The truncating cast to int is left alone, so ids above the int range still wrap. That is outside this fix. Callers that treat the return value as an id should also be checked, so they handle 0 correctly. Tests should cover four cases: a normal insert returns its new id; a failing insert right after a successful one returns 0, not the earlier id; an insert that affects no rows returns 0; and a successful insert after a failed one returns the correct new id.